The local names in the installer's form are misleading. In the code that works out where the installer was launched from, the last URL segment is held in a variable called `doc`, and the folder left after stripping it is held in `tmp`. In the privacy link click handler, the privacy notice text sits in a variable called `disclaimTxt`. Readers have to work out what each one holds. I want these renamed to say what they are, with no change in behaviour.

The setup code takes the last segment of `Program.UpdateLocation`, which is the deployment file name. It removes that segment from the absolute URI of `Program.ActivationUri`, or from the update location when there is no activation URI. What is left is the deployment folder. That value then either becomes `RISWebLocation` directly, or has the activation query string removed first when there is a non-empty query. The comments already describe it as the folder the installer was launched from, yet the variables are named `doc` and `tmp`. Separately, `lblPrivacyLink_Click` stores the monitoring-consent notice in `disclaimTxt`, even though the handler belongs to the privacy link.

I am renaming `doc` to `deploymentFile` and `tmp` to `deploymentFolder` so the names match the comments. I am renaming `disclaimTxt` to `privacyTxt` so it matches its handler. All three are locals, so nothing outside these methods is affected, and no other file needs to change. I am leaving the logic alone on purpose. Its string `Replace` calls would strip every occurrence of the segment or the query, not just the last one. Changing that would be a behaviour change and belongs in a separate piece of work.

No new test is needed, because the results should be identical. The things to confirm are that the project compiles and that `RISWebLocation` comes out the same as before. For example, an activation URL with `?mode=Advanced` should still give the folder with its trailing slash, and the privacy message box text should be unchanged.